When enough particles are alive, especially with several emitters drawn in the same frame, the renderer writes quad vertices past the end of its shared vertex array and crashes. Rendering should instead stop adding particles once the array is full, so a busy frame draws what fits rather than throwing.

Each live particle is turned into four ParticleVertex entries written into the shared Vertices array. The write position is lastUnusedVertex plus a running vertexCount, so several emitters fill the same array one after another within a frame. Nothing checks that the four writes still fit. Once the emitters together produce more quads than the array holds, the indexing goes past Vertices.Length and throws. My fix is to check, just before writing a particle's quad, whether four more vertices would run past the end. If they would, I break out of the loop and keep what has already been written.

The check compares lastUnusedVertex + vertexCount + 4 against Vertices.Length with strict greater-than, so a quad that exactly fills the last slots is still written. Because whole quads are written or skipped, vertexCount stays a multiple of four and keeps matching the index pattern from LoadContent. Growing the array would also stop the crash, but the index data is built for a fixed size, so dropping the extra particles is the simpler fix. I still need to check that lastUnusedVertex is advanced by the truncated count and that the draw call uses vertexCount rather than the particle count. A test should render more particles than the array holds, across more than one emitter. It should confirm there is no exception, that exactly the particles that fit are drawn, and that a count which fills the array exactly loses nothing.